When a currency display animates from a value to the same value, for example after a currency is locked and then unlocked with no change, it is treated as an earning. Listeners then probably hear a spurious earned event. An unchanged value should count as neither an add nor a subtraction.

The animation derives its operation from Mathf.Sign(end - start). Sign returns 1 for zero, so an unchanged value takes the add branch and sets m_currencyAnimationAdd. The old else-if tested operation < 1, which only ever saw -1 anyway. The fix is to map equal values to 0 before taking the sign. I do not want to special-case the caller that locks and unlocks, because any path that animates to the same value has the same problem.

Once 0 is a real result, the subtraction test has to become operation < 0. Otherwise the idle case would fall into the subtraction flag and simply move the bug. With neither flag set, the later handling probably raises no earned or spent event, but I still need to check that code. A test should lock and unlock a currency with no change, wait past the animation, and count zero CurrencyEarned events.